The generated proxy classes, such as AlignmentCellProxy and AlignmentServiceDataProxy, carry needless temporaries. ReleaseUnmanagedResources copies the owned pointer into a local before every call. getValidObject stores its error message in a local just to pass it once. This noise makes the release paths harder to read and review across many near-identical proxies. The cleanup logic and the exception thrown for disposed objects must stay exactly as they are. Only the code should become more direct.

In ReleaseUnmanagedResources, the method declares a pointer local, ptr, at the top. When disposing, it copies m_pOwnedObject into ptr and passes ptr to Module1.ffm and then to Module1.fcs with a void* cast. The hospice branch does much the same. It puts the pointer into a separate pObject local before calling Module1.ere. The Module1.ffn branch reassigns ptr and null-checks ptr rather than the field. None of these copies does any work, because m_pOwnedObject is only set to null after the branches. Passing the field directly gives the same values.

I plan to drop ptr and pObject and pass m_pOwnedObject straight to ffm, fcs and ere. I'll also null-check the field directly in the ffn branch. That inner check repeats the outer one and could go, but I'll keep it so the behaviour stays visibly the same. In getValidObject I'll inline the "Cannot access disposed object of type AlignmentCell." string into the InvalidObjectExceptionProxy constructor. The FunctionIdProxy arguments stay unchanged.

One thing to check is the explicit void* cast on the fcs argument. Without it, the call probably still resolves, through the implicit pointer-to-void* conversion, as long as fcs takes a void*. I'll confirm that it compiles. AlignmentServiceDataProxy gets the same treatment with fdb, delete (size 176) and erj. Its error string and source line number stay the same too.

Tests should confirm three things. Dispose calls the cleanup once and nulls the field. The finalizer path still hands the object to the hospice when one exists. A disposed proxy still throws InvalidObjectExceptionProxy with the same message text.